The importer only accepts a trait's KeyNotes as a single string ID. A mod that writes KeyNotes as a JSON array of IDs, for a trait with several keynotes, gets nothing useful. Both forms should work, and each listed ID should resolve to the imported keynote object, keeping the order the mod gave.

Today the test fixture covers only the string form: eagleeye sets "KeyNotes": "focused", and the test asserts a single keynote that is the same object as _KeyNotes["focused"]. The quickshot fixture has no KeyNotes at all, so the array case is never tested. I'm extending that fixture rather than adding a new trait. quickshot now lists ["focused", "steady"], and a second keynote file, keynotes/steady.json, exists so both IDs resolve. The importer's handling of KeyNotes probably assumes a string and needs to branch on array versus string; I still need to check how that field is read.

The new keynote file changes the import count. The summary assertion moves from "Imported 7 items + 3 cards" to "Imported 8 items + 3 cards". The trait test should pin down that quickshot's KeyNotes ids come out as exactly "focused" then "steady", in order. The existing single-string assertion for eagleeye stays, so the old form can't regress. An edge case worth a look is an array entry naming a keynote that doesn't exist. The fixture doesn't cover it, so I'll check what the importer does there.